The customer lookup that lists clients with FEETYPE=2 charges for a business number fails or returns the wrong rows when the business number contains an apostrophe. It should match the value literally, so fee customers always resolve correctly for any business number.

Right now the method builds its SQL by pasting `bsno` straight between single quotes in the `ch_Fee` subquery. A `bsno` containing `'` ends the literal early, so the statement either fails to parse or filters on something other than the intended number. The fix is to double each single quote before concatenating, which is how SQL Server reads a quote inside a string literal. A parameterized query would be cleaner, but this method only hands a `StringBuilder` to `SetCustomRefData`. I would need to check whether that helper takes parameters at all, so the minimal change is escaping in place.

One edge case matters. Concatenating a null `bsno` already produces an empty literal, but calling `Replace` on null would throw. Coalescing to an empty string first keeps that old behaviour. A test should pin two things: a `bsno` with an embedded apostrophe returns exactly the clients whose fees carry that number, and a null `bsno` still returns no rows without an exception. Other queries in this class that concatenate parameters the same way probably deserve the same look.